In the PSS branch of the CMS signature check, the encrypted digest goes into a one-use local, `ebuffer`, before being handed to `VerifyHash`. This adds noise to the verification code. Tidy it alongside the other small cleanups across the library and tools, with verification behaviour unchanged.

In the RSA-PSS branch, after confirming that the certificate and signature match and tracing the hash name, the code reads `signerinfo.EncryptedDigest.GetOctets()` into `ebuffer`. That local is used only as the second argument to `rsakey.VerifyHash(signedhash, ebuffer, hashname, RSASignaturePadding.Pss)`. Nothing else reads it, so I pass the `GetOctets()` call straight into `VerifyHash` and drop the local. The arguments and their order stay the same, and so do the padding mode and the assignment to `success`.

This fits the other cleanups going in alongside it: an unused `hashAlgoName` local, a redundant explicit `EventHandler` construction, and extra parentheses around `GetDerEncoded()` and `Export(...)`. The only effect is readability, since `GetOctets()` is still evaluated once, just before the call. The existing PSS verification tests should pass unchanged. A useful test pins down one valid and one tampered PSS signature, expecting true and false.